The extrusion feature's body builder hides every geometry failure after the profile check by returning an empty list. A failed build then looks the same as a build that legitimately yields nothing, so real failures pass silently. Callers need to be able to tell the two apart. The live preview should still show nothing on failure rather than crash.

Today `BuildExtrusionBodies` wraps its geometry work in a catch-all that returns `new List<Brep>()`. Everything after the profile check disappears into that empty list. That includes the unsupported-operation case in the colour switch, which the comment says throws only to be swallowed. The doc comment even admits that callers cannot tell a failed build from an empty one. My fix is to make that catch rethrow. I keep the try/catch rather than deleting it, so the structure stays recognisable. I also update the summary and the comment by the switch so they describe throwing.

The preview code calls the builder with `Model.CurrentState` and relies on the empty-list behaviour, as its comment says. So I wrap that call in its own try/catch and fall back to an empty list. I filter with `when (!(ex is DefinitionException))` so definition errors still propagate out of the preview, while other geometry failures just blank it. The other callers of `BuildExtrusionBodies` still need a look, because they will now see exceptions instead of empty results and may need handling of their own. A test should check three things: a geometry failure now throws from the builder; the preview comes back empty for such a failure; and a `DefinitionException` still escapes the preview.